The cash validator drivers and the kiosk code refer to validator states by names that `ValidatorState` does not have, such as `Power_Up`, `ESCROW`, `DROP_CASSETTE_FULL`, `Jammed` or `FatalError`. That code cannot build against the shared interface. Each of these names should work, and it should mean exactly the state it stands for, so that a raw device code cast to `ValidatorState` compares equal whichever name a caller uses. A few states the drivers report have no code yet and need one that does not clash with an existing device code.

`ValidatorState` gives each state one name and one numeric value. Drivers cast the byte they get from the device straight into the enum. The tail of the enum ends at `NotRespond = 0x98` and `BillTransferedToStacker = 0x99`. The drivers and the kiosk code were written against other vocabularies. Some use upper-case protocol names like `IDLING` or `NOTE_HELD_IN_BEZEL`, some use underscored forms like `Cassette_Removed`, and some use loose names like `Full`, `Jam` or `IsBusy`. None of these resolve, so the callers fail to build.

I could rename every use site to the canonical names. That touches many drivers and mixes a mechanical rename into device logic. Instead, I add each foreign name as an alias whose value is the existing member itself, for example `Power_Up = PowerUp` or `STACKED = BillStacked`. The numbers stay in one place, and an alias cannot drift from its state. Casting a raw code gives a value equal to both names, so comparisons in the callers behave exactly as with the canonical name. Several names collapse onto one state. `None`, `Unknown`, `UNDEF` and `UnInitState` all map to `Undefined`. A family of full, out-of-position and jammed cassette names maps to `CassetteFull`, `CassetteRemoved`, `ValidatorJammed` or `BillJammed`. Where a caller's name carries a meaning I choose how to map, such as `STACKER_OUT` or `REJECTED`, the mapping is a decision the driver authors should confirm. Other names, like `PAYOUT_HALTED`, `UNSTACKING`, `CONNECTING`, `FAIL_TO_ACCEPT` or `HardError`, name conditions with no existing member, so aliasing them would be wrong.

Those get fresh values from 0xA0 through 0xA9, above 0x99. I still need to check across the drivers that no device ever reports one of those bytes, or a raw code would be misread as one of the new states. `Error` at 0xA9 is special. It marks a driver that has lost the device, not something the device sends.

Aliasing has consequences I have to keep in mind. `ToString` and `Enum.GetName` on an aliased value may return any of its names, so log text for a state can change. `Enum.GetValues` now returns repeated values. A `switch` with case labels for two names of the same value no longer compiles, so any such switch needs a look. One trap is `Initializing`, which is an alias of `Initialize`, while `INITIALIZING` is a separate state at 0xA1. Similarly, `DISPENSING` aliases `Dispensing`, while `DISPENSING_2` is new. Callers have to pick the right spelling.

The same approach goes into the neighbouring enums the callers use. These include the printer state, status code, paper sensor, error type and cover enums, the currency, bill type and module state enums, and the ad and counter enums, each adding aliases, new values, or both. In the CashFlow validator, `PupMode = PowerUp.A` becomes `MPOST.PowerUp.A`, probably to remove an ambiguity with the name `PowerUp`. The dispatcher control moves from `CounterTypeEnum.Undefined` to `CounterType.None` and from `cu.Error` to `Logger.Error`. Other build breaks in the callers still need checking.

A test should cast each canonical code and assert it equals every alias, for example that `(ValidatorState)0x99` equals `NOTE_TRANSFERED_TO_STACKER`. It should assert that 0xA0 through 0xA9 are defined and distinct from every pre-existing value. It should also assert that `INITIALIZING` differs from `Initialize`, so the case-sensitive pair stays apart.